When PowerPoint generation fails in the background, the error is rethrown on the UI thread. Then the progress indicator stays up and the settings stay locked, or the app may crash. Users should see a readable error message and be able to adjust settings and retry.

Right now BackGround_RunWorkerCompleted checks e.Error and, if it is set, wraps it in a new Exception and throws it. Because the BackgroundWorker raises RunWorkerCompleted on the UI thread, that throw becomes an unhandled exception in the dispatcher. Unless something higher up catches it, the app goes down. Even if it survives, the handler leaves early, so IsProgressVisible and IsConfigEnabled stay in their "working" state and the dialog is stuck.

I'll handle the failure where it lands. On error I hide the progress indicator, turn the config controls back on, show a MessageBox with the error icon that includes e.Error.Message, and return before the Explorer launch. The dialog stays open as before. The existing comment needs rewording to match. A test should check that a failing DoWork leaves IsProgressVisible false and IsConfigEnabled true and does not open Explorer. The MessageBox call probably needs to be abstracted before the view model can be tested that way.